When the media engine reports that a video stream has stopped while the signalling thread is stopping the session's streams under VideoControl's lock, the two threads can deadlock. Stopping must always complete, and the "Video Stopped" state must still arrive once the lock is released.

At present, OnMCStreamStateChanged holds the stream's own lock while it sets StreamState. The StreamState setter raises StreamStateUpdated synchronously, and that handler probably goes on to VideoControl and waits for its lock. Meanwhile the signalling thread holds VideoControl's lock and calls Stop on the streams, which needs the stream lock. Each thread waits for the other. Taking the control lock earlier or dropping the stream lock inside the report would not be enough, because the report still has to change state atomically. So during a report I collect the state changes in a list and raise them only after the stream lock is released. A separate report lock handles one report at a time, which keeps the states in the order they were set. State changes made outside a report are still raised at once.

The early return on the stop-pending path goes away. Stop empties the event queue, so draining the queue afterwards does nothing. A test should hold VideoControl's lock, stop both directions, wait until the session is no longer active, and then call Stop again from another task. That task must finish within the wait limit, and after the lock is released, "Video Stopped" must arrive for the connection.